The test suite has grown into many separate scenarios, each building its own scene and sometimes faking a later run with saved data. It is slower and harder to maintain than it needs to be. The wanted outcome is a leaner suite that still shows that players gain no experience once they reach level 100.

Today ExpStopsAtLevel100 is a test of its own. It builds the player scene, writes a level 99 save with 4990 exp into PlayerPrefs and calls RestoreStatics to act as a later run. It then checks that 30 exp takes the player to level 100 with 20 exp, and that a further 10000 exp changes nothing and posts no "+Exp 10000" message. An earlier test in the same class already ends with the player at level 2 and 20 exp. From there I can reach the cap with UIPlayerData.AddLevel(98), add 30 exp, and assert that GetExp still returns 20. That needs no second scene and no faked save.

This keeps only the core rule, that exp does not grow at level 100. It gives up checking the step from 99 into 100, the level value itself and the missing message. I accept that because the suite is being cut back elsewhere in the same way: audio, asset, upgrade notice, ad and shop tests are also dropping scenarios and assertions. One thing I still need to check is that AddLevel adds to the current level rather than setting it, so that 2 plus 98 really lands on 100. A short comment in the test will state the cap so the intent stays clear.